No test shows that a pet in the party really fights beside the hero. We want a test where a bear joins the party from the pet store and is present in a stage. The stage must be won, and the bear must have gained levels by the time the results board appears.

Today the host assets build each pet prefab with only DHPetEquipment and a NavMeshAgent. So a pet brought into a stage has no AI and no animation of its own. Nothing could test it fighting, because its behaviour component is never there. I'll give each pet model its own AI class, such as DHPetBear, and its animation component. The saddles use DHPetListAnimation. The birds (crow, eagle, owl) get a plain Animation on the model and their own animation as a placeholder on m_Dummy_Animation. I build this from one table instead of the old flat name list, because each pet needs different classes. Distinct keeps a duplicated Animation from being added twice.

The test then creates the warrior, loads CSV data and creates the basic bear. It clicks PartyJoin in BWPetStoreScene, unlocks chap_normal_1_2 and enters stage 1-2. It should check three things: a PetAIBase exists in the stage, the fight ends with the board's exit showing, and PetStoreSlot[0].LV ends above 1.